Clean up naming in the IO client's listener handling. The list of callbacks fetched from the listeners dictionary is called msgList, which reads as a list of messages rather than the handlers registered for one message. That makes the register and dispatch code harder to follow.

In the IO_Client namespace, two places take the same shape. The registration path creates an empty entry for a message if needed, then calls TryGetValue on the listeners dictionary and appends the callback. The dispatch path, under ListenersSyncObject, looks up message[0] and invokes each stored Action<Object> with message[1]. In both, the local that receives the List<Action<Object>> is named msgList. It holds the functions subscribed to msg, not messages, so the name misleads anyone reading the dispatch loop.

I'll rename the local to funcs in both spots so it matches the func parameter and the lambda. This is purely a local rename. Lookup, locking and invocation order stay exactly as they are, so no behaviour changes and no caller is affected. It belongs with the wider naming tidy-up happening alongside it, such as Zoom, RequestRefresh and the zone handler names. A build that still compiles is the main check, and any existing on/dispatch tests should pass unchanged.